The image duplicate check creates two System.Drawing.Bitmap copies of the images and never releases them. Each comparison leaks GDI+ handles and unmanaged memory. Repeated checks can exhaust resources or keep underlying image data alive longer than needed. The bitmaps should be released deterministically after every comparison.

Right now, when the earlier guard does not return, the method builds orginalPixels and possibleDuplicatePixels from Orginal and PossibleDuplicate. It then walks every x and y and compares GetPixel results, returning false on the first mismatch. Neither Bitmap is disposed. That is a real problem because Bitmap wraps GDI+ handles that the garbage collector frees late. The early return false inside the nested loop makes it worse, since it skips any cleanup placed after the loops.

I'm wrapping both bitmaps in stacked using statements and moving the loops inside. This disposes them on every exit path, including the early return and any exception from GetPixel. An explicit Dispose at the end would miss those paths, and try/finally with two objects is just a clumsier form of the same thing. The comparison logic stays exactly as it is. It still loops only over the original's dimensions, so a smaller duplicate can probably still throw. I leave that behaviour alone for now. A test should confirm identical and differing images still give the same results.